When a window with a horizontally oriented splitter is saved, the stored splitter position comes from the first panel's width, not its height. On restore the top panel comes back at the wrong size. Saving should record the first panel's size along the splitter's own axis.

Right now, when Panel1 is not collapsed, the save code computes splitWidth as split.Panel1.Width divided by scale, which gives 96-DPI pixels. It then writes that to windowPosition.SplitWidth if the value changed. That is only right for a vertical split. With Orientation.Horizontal the panels are stacked, so Panel1.Width is simply the container width and says nothing about where the splitter sits. The value that matters is Panel1.Height.

The fix is to choose Height or Width based on split.Orientation, keep the same division by scale, and update the comment to say "size along the splitter axis". I am keeping the field name SplitWidth, because renaming it would touch the stored format and other code. The restore path probably needs a look to confirm it applies the value to the same axis. A test should save and reload a horizontal splitter, and repeat that at a non-1.0 scale, and check that Panel1's height comes back. Vertical splitters should still round-trip on width.